The drive-management code writes its diagnostic traces through a class called SollaTro. That name says nothing about what the class does, and it does not match the Tracer name used for the same tracing facility. Every trace call in these drive mapping and unmapping paths should go through Tracer instead. That covers the network-drive make and unmake traces, the device-mapper traces, the subst traces and the category registration. Message text, format arguments and the success and failure handling should stay exactly as they are, so the logs look the same after the rename.

Right now every success and failure branch in the network-drive mapping code logs through SollaTro.TraceError or SollaTro.TraceInfo. That includes the WNet path that builds a FailedResult from lastError, the mapping and unmapping through a driveMapping object, and the unmapping by the localMapping string. The sibling files do the same for subst creation and deletion and for QueryDosDevice failures. The DriveManager static constructors register the log category through SollaTro.AddCategoryAssociation. The need is purely about naming. The tracer should be called by a clear name, Tracer, at every call site.

I'm treating this as a mechanical rename of the receiver of each call. TraceError, TraceInfo and AddCategoryAssociation keep their names and their arguments. One alternative is a local alias or a using directive that maps SollaTro onto Tracer in each file. That would hide the old name without removing it, and the codebase would end up with two names for one thing. Changing every call site directly keeps each file readable on its own. Tracer probably already has the same static method signatures. I still need to confirm that it resolves in this namespace and that it accepts the params-style format arguments, including the Strings resource formats used by the subst code.

There are few edge cases, because no control flow moves. The result assignments, the ordering in the subst code where the last Win32 error is read before anything else, and the catch that keeps the registry result after GetMappedShareName throws all stay untouched. What does have to change is every remaining SollaTro reference. That includes the nested createTraceError helper in the device-mapper unmap path and any other files in the project, which still need a search. Otherwise the build either breaks or quietly keeps the old name in some places.

A test should confirm that after the rename the same messages reach the trace output at the same levels, error for failures and info for successes. It should also confirm that the DriveManager category association still takes effect, so drive-management traces keep landing under their category.